Several identifiers in the player scripts have inconsistent capitalization, for example "PLayer" and "GO" where the rest of the code uses "Player" and "Go". These mismatched names make the code harder to search and read. They should be made consistent, with no change in behavior.

In CPUPlayer, the private wrapper IsOnePLayerGrabbingTheOther only forwards to GameMaster.GM.IsOnePlayerGrabbingTheOther, yet it is spelled with a capital L. A search for the GameMaster method name therefore misses the wrapper. The method is private and is called in two places in the cliff and lava logic, so renaming the definition and both calls is self-contained. In the same pass I also want to fix the field CPUPLayerScript in KickOtherPlayer and angVelForLettingGO in Grabber. The second one matters because it sits right next to angVelForLettingGoMax, and the two differ only in case and the Max suffix.

All of these are private or otherwise file-local names, so no serialized Unity fields or outside callers should break. It would still be worth probably checking the inspector and any scenes, since a renamed serialized field would lose its value. These names are not serialized, so that is unlikely. No new test is needed. It is enough that the project compiles and the CPU still wrestles on the cliffs and at lava height exactly as before.